At level 9 with default settings, PPMd compression computes an allocator size of 16 MB + 4.5 MB. That is not a whole number of megabytes, but the PPMd property bytes can only record whole megabytes. The allocator the compressor uses then probably differs from the one the decompressor rebuilds, and round trips can break. The compressor should only use sizes the properties can express exactly.

Today Compress derives allocSize as AllocatorSize plus level shifted left by 19, clamped between 1 << 20 and 1 << 26. Each level adds half a megabyte, so odd levels land on a half-megabyte boundary. At level 9 with the defaults that gives 20.5 MB. The properties hold whole megabytes only, so the size recorded in them cannot be 20.5 MB. I should still check how PpmdProperties encodes the value, but the decoder very likely builds a 20 MB model while the encoder ran with 20.5 MB. Memory exhaustion and model restarts would then happen at different points, and the two sides would diverge.

The fix is to mask the clamped result down to a multiple of 1 << 20, so encoder and decoder agree. I mask after the clamp rather than before it. The lower bound of 1 MB is already aligned, so the result can never drop below it, and 1 << 26 stays unchanged. I am rounding down and not up, so memory use never exceeds what the level asked for. The comment should say that level 9 now gives 20 MB. A test should round-trip PPMd data at an odd level large enough to fill the model, and it should confirm that the recorded allocator size equals the size actually used.